The list tests drive the restaurant lookup the way code does, not the way a user does. The clearing test assigns Value = Nothing and calls ShowValue directly. The "New..." test runs a hand-written polling timer to find and fill the card it opens. This leaves two gaps. We don't check that clearing the lookup's text actually empties its value and brings every section back. We only check "New..." on a lookup, not on a plain combo box. I want tests that act like a user and cover both kinds of list.

The current section-filter test selects a restaurant and asserts that only one section remains. It then resets by setting RstRestaurantLookup1.Value to Nothing and calling ShowValue(Nothing) before checking that the full section count comes back. That path skips what a user does, which is to delete the text in the lookup. So the test says nothing about whether an empty text clears Value. I'll change the reset to set Text to "" and assert that Value is Null, then keep the existing check that the combo lists lAll items again. If the lookup does not treat empty text as "no value", this version fails where the old one passed.

The "New..." test sets the lookup's text and selects the last item. Before that, it starts a System.Windows.Forms.Timer that polls OpenForm(Of RSTRestaurantForm) until the card is visible, fills the code, finds the binder with FindAll(Of SLDataBinder), clicks Save and closes the card. That plumbing is bulky and would have to be copied for every new list. The file already uses AnswerDialog, which takes a form name, a handler for the form, and the action that opens it. I'll build a small shared helper on top of it. It selects the list's last item, the "New..." entry, passes the opened card to a caller-supplied fill action, then saves through the card's MasterDataBinder and closes it. Casting to SLITypeEditForm to reach MasterDataBinder is cleaner than searching the control tree for the first binder. That cast probably holds for both cards I use, but I still need to check that RSTRestaurantForm and RSTTableActionTypeForm both derive from it. I'm reusing AnswerDialog rather than keeping the timer because it probably already handles the wait-until-shown problem in one place.

The helper assumes "New..." is always the last item. It is called after any text is typed, so that typed text ("مطعم جديد") still ends up as the new record's NameA, as the lookup test asserts. For the combo case I use RSTTableActionForm's ComboBox1, which opens RSTTableActionTypeForm. That card needs more than a code to save. A separate test expects saving without a name to give the message "الرجاء إدخال الاسم", and it also sets ActionCatComboBox. So the fill action sets CodeTextBox to "902", NameATextBox, and ActionCatComboBox.Value = 1. If any required field is left empty, the save is rejected and the query for Code '902' finds no row.

The new combo test pins down that after saving, the new row's ID, looked up by code, equals ComboBox1.Value. In other words, the combo reloads its items and selects the new record, just as the lookup test checks for the restaurant by comparing lRow("id") with the lookup's Value. Both tests close their form at the end so later tests start clean.

Around this, the other file's card test now checks the exact missing-name message instead of just a non-empty one, and the main window opens maximized. Those changes are separate from the helper. The exact message text does confirm what the combo test's fill action has to supply.